In the result window's fallback ad logic, which runs when there is no server flag 5, the local holding the fixed interstitial chance is called `index`. The name misleads readers into taking it for an array position. It should say what it holds, so the ad-probability code is easier to follow and maintain.

When server flag 5 is absent, the else branch sets a fixed value of 25 and rolls `Random.Range(0,100)`. The interstitial ad shows when the roll is below that value, so the chance is 25 in 100. Otherwise it rolls again over `100 - index` and compares against `percentage`. Because `percentage` is 0, the exchanger branch never fires. The value is a probability threshold, yet it is named `index`, which reads like a loop or array index and hides its meaning next to `percentage`.

I'm renaming it to `adPercentage` and updating its three uses: the declaration, the first comparison, and the range bound for the second roll. I'm deliberately not changing the logic. The 25/0 split and the never-taken exchanger path stay exactly as they are. Behaviour is identical, so there's nothing new to test. A quick check that the branch compiles and that the interstitial still shows about a quarter of the time is enough.